In stereo mode, some output panels that drive AUX channels show up as amplifier (AMP) outputs, with the AMP description and limiter type. The AMP/AUX choice should follow the hardware channel each panel actually drives, in mono and stereo alike, so users see correct settings.

The setup code stores the panel's own number in chNumber. In stereo it sets moddata.chindex to chNum * 2, because each panel uses two hardware indices. The type check then compares chNumber against subModel.OutputAMP. OutputAMP counts hardware outputs, so the comparison mixes panel numbers with channel indices. With an OutputAMP of 4, stereo panel 2 drives index 4, yet it passes 2 < 4 and gets IOside.AMP and bAmpTypeIN instead of the AUX settings. I will compare moddata.chindex instead, since it is already in hardware-index units. In mono, chindex is probably equal to chNum, so mono results should not change, but I still need to confirm that in the mono branch.

I also need to fix the comment that says chNumber is the channel's own number, because it is really the panel's number. One open case is an odd OutputAMP in stereo. There a pair can straddle the boundary, and the check only looks at the pair's first index. A test should cover a stereo layout where the panel at chNum = OutputAMP / 2 comes out as AUX and the panel just below it comes out as AMP. It should also show that mono classification is unchanged.